The default data seeds m_package_price with package names for P018 and P019 that end in a trailing space, so they don't match the same packages in m_package_list. A lookup that pairs the price list with the package list by name misses these rows and the prices never show. The seeded names should match the list exactly, so the packages line up however they are joined.

Today the default-data class inserts three m_package_price rows with a trailing space in the name. Two are P018 with 'CATARACT SURGERY WITH FORIEGN IOL ' at 10000 and 12500, and one is P019 with 'MICS WITH ALCON ultraSert uv IOL LENS ' at 32000. A comment just above them already admits the mismatch and tells readers to join on package_code instead. That puts the burden on every consumer. Any code that compares or joins on package_name, which probably exists somewhere and still needs a look, silently drops these packages. The defect is in the seed data, so I'm fixing it there. I'll strip the spaces and delete the warning comment, because it no longer applies.

This only affects freshly seeded databases. Existing installs keep their padded names unless a separate update trims them, and I still need to decide whether that's worth doing. I'm keeping the "FORIEGN" spelling and the mixed-case P019 name exactly as they are, so they still match the list rows character for character. A test should seed the defaults and assert that every m_package_price name for P018 and P019 equals the matching m_package_list name exactly.